When I open an existing saving (ahorro) in the savings entry window by picking it from its folio list and then change only the amount, saving it moves the date to today. The stored date on both the payable record (NomCxp) and its detail record (NomCd2) should stay the one the saving was first registered with. Only the amount should change. Silently re-dating a saving changes which period it belongs to and what the savings report shows. Existing behaviour, such as a brand-new saving being stored with its folio, and the report listing it, must keep working.

In frmNom_AltaAhorros, when a saving is loaded from the NomCxp reader, the date picker is filled from darCxp.GetDateTime(6). The time part is dropped, and any exception falls back to today's date. The symptom is a date that always becomes today on re-save, so the read at ordinal 6 is probably failing or hitting the wrong column. The catch then hides that and sets dtpFec to Today, and saving writes that into NomCxp_Fec and NomCd2_Fec. I still need to check the SELECT that feeds darCxp. If the date sits at ordinal 5, then reading ordinal 5 is the fix.

I could widen or drop the catch so the failure shows up. But the fallback to today is deliberate for dates that truly cannot be read, so I keep it and only correct the ordinal. Reading by column name would be sturdier, but that means touching more of the form than the bug needs.

The existing test Ahorro_AltaConFolioGraba… already creates the saving and checks NomCxp and NomCd2. I extend it and rename it to say the change keeps the date. I reopen the entry form for employee 90012 and open the consult window through mnuConReg. There I choose the row by aCve and double-click it, set txtImp to 700 and fire its LostFocus, and save with toolbar button 2. The test then pins both stored dates to 2 March 2026 and the NomCxp amount to 700, and the report check runs after that. To choose the grid row as a user would, I reuse ImssAnualesTests.Elegir, which has to become Friend instead of Private.